Setting BorderPanelVisible on a control built with the parameterless constructor throws a null reference exception. That can happen from code or from a designer. The setter should just remember the requested value in that case, the getter should still report it, and the panel should follow it whenever it exists.

The BorderPanelVisible setter assigns the value to borderPanel1.Visible and mBorderPanelVisible in one chained statement. The comment near the constructors already says that the border panel exists only when the constructor taking a message text key runs. The parameterless constructor leaves borderPanel1 null, so the setter dereferences null there and fails. I want the setter to split the work: always store the value in mBorderPanelVisible, and touch borderPanel1.Visible only when the panel is not null. That way the getter keeps reporting the last requested value.

Another fix would be to make the parameterless constructor call InitializeComponent. That could change how that path builds the control, so I leave construction alone. With this change, a value set before the panel exists is not applied later. I'd want to check whether anything relies on that.

I also update the constructor comment so it says the property now only records the value. A test should construct the control without arguments, set the property to false and back to true without an exception, and confirm the getter reflects each change. It should also confirm that on the keyed constructor the panel's Visible tracks the property.